When a plot is themed, the minor gridlines ignore the theme. Their colour stays fixed while the major gridlines, titles and labels change, so they look wrong, especially on dark themes. Minor gridlines should follow the theme, per axis where X and Y colours differ.

Two theming routines walk pPlotPanel.Axes. The first gives every axis the same majorGridlineColor, title colour and text colour. The second sets colours by position: Bottom axes get the x colours and Left axes get the y colours. Neither routine touches MinorGridlineColor, so minor gridlines keep whatever colour they had before. That clashes once the background and major lines change. The minor colours (minorGridlineColor, xMinorGridlineColor, yMinorGridlineColor) are probably already worked out in these routines, since nothing else in the file needs to change for them to be usable. They are simply never assigned.

The fix is to set each axis's minor gridline colour right beside its major one, in both routines. The second routine should keep its Bottom/Left split rather than use a single colour, so X and Y can still differ. Axes in other positions stay untouched there, exactly as they already are for major gridlines. A test should apply each theme and check that every themed axis's MinorGridlineColor equals the expected value. In the per-position routine, Bottom and Left axes should get their own distinct x and y colours.